In the modal screen's button creation helper, a local variable is named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. It also casts the result of `Object.Instantiate` with `as GameObject` although it is already that type. This makes the code confusing to read. Clean it up without changing behavior.

Today `CreateButton` instantiates the "GUI/Button" prefab into a local called `gameObject`. It parents it to the modal's transform, configures its `Button` with a text label and click delegate, and returns it. Inside a MonoBehaviour, that local hides the inherited `gameObject` property. A reader, or a later edit, could easily confuse the new button with the modal itself. The `as GameObject` cast is redundant because the generic `AssetLoader.Load<GameObject>` probably makes `Instantiate` return a `GameObject` already. I'd still confirm that `Load<T>` returns `T` so dropping the cast keeps compiling.

I'll rename the local to `buttonObject` so it says what it holds. I'll also drop the cast. A cast would turn a wrong type into a silent null, so dropping it turns that into a compile error instead. I'm not going with `this.gameObject` qualification, because renaming removes the ambiguity outright.

`TextLabel` has the same shadowing pattern, and in `Button` the local `text` could be mistaken for the label's `text` field. Both need the same cleanup. No behavior changes, so the check is that the modal's buttons still appear, parent correctly, and fire their delegates.